The CZG import code has fallen behind the CZG library it builds against. Several enum members it names (the logical signal type, the chain modes for phase groups, and in related files the delay types and block types) now have different names, so the import does not compile.

Separately, when a functional scheme has more recept-circuit input signals than there are recept rows coming from the blocks, the extra signals are dropped. They should appear in the matrix as calculated rows of the last recept circuit, placed right after that circuit's rows, each keeping its name and FS address.

Two separate things go wrong in this file. The removal of logical rows filters on CzgDiscreteSignalType.LogicalInputSignal. The chain group import maps phase strings to CzgChainMode.OneChannel, TwoChannel and ThreeChannel. The library now uses different names: LogicalSignal, and Phase, Linear and Null. This is the same kind of rename the neighbouring files see with DelayType.ON/OFF becoming Work/Return and the LzgBlockType2 members becoming Module_*. I keep the mapping the same: single phases, in Latin or Cyrillic, go to Phase, and two-letter pairs go to Linear. Everything else goes to Null, which replaces ThreeChannel. The comment above still talks about a three-channel group, so I need to confirm that Null really carries that meaning in the library.

The second problem is data loss. The recept blocks give exactly one direct row per circuit. Any ShkafInputSignals of type ReceptCircuit beyond that count never reach the matrix. I add a step that collects the matrix imoses whose DiscreteSignal is a CzgReceptCircuitDiscreteSignal and takes the circuit of the last one. It skips as many scheme recept signals as there are rows, then inserts one row per remaining signal. Each row goes in at the position after the last recept row, moving one forward each time so order is kept. It gets the signal's Name and FSAddress and a CzgReceptCircuitCalculatedDiscreteSignal bound to that circuit. Inserting in place avoids appending at the end of the matrix, where the rows would be cut off from their circuit. Matching by count is simpler than matching by name, but it assumes the scheme lists recept signals in the same order as the block rows.

Edge cases. If the matrix has no recept rows, the step returns and adds nothing, even when the scheme has recept signals. That is acceptable, since there is no circuit to attach them to. If the scheme has as many or fewer signals than rows, Skip yields nothing. I should check whether the calculated signal type derives from CzgReceptCircuitDiscreteSignal. If it does, a second import run would count the earlier calculated rows as direct ones. I also rely on ImosList being in row order, so that Last() really is the highest index. The call to the new step still has to be wired into the import sequence, after the block rows exist.

Tests should cover several cases. Surplus signals land immediately after the last recept row, in scheme order, with the right names, addresses and circuit. Equal counts and an empty recept set leave the matrix unchanged. Each phase string maps to the expected chain mode.